In the editor helper that lays out NPC portraits for an event scene, the method returns a boolean named only as a generic return value. Readers can't tell what true or false means. The result should clearly say whether the needed NPC sprites were found, without changing behaviour.

The method builds slot data for a scene. It takes the slots for the chosen layout from mLayoutSlots and works out a mood that falls back to "default". When it loads a sprite for a slot and gets null, it logs "Error! NPC sprite not found:" with the path and event name. It then sets a local bool that started as true to false. The name lReturn says nothing about that meaning, so a caller or reviewer has to read the loop to learn that false means a missing sprite.

I'll rename the local to lSpeakerSpriteFound everywhere it is set and returned. That is its declaration, the assignment in the null-sprite branch, and the final return. I'm not changing it to an early return: the loop is meant to keep filling every slot and log each missing sprite, and the flag preserves that. Callers are not affected because the signature and values stay the same. A test should confirm that a missing sprite still yields false and that all sprites present yields true.